Some local variable names in the chest-spawning and chest-fading code of the M3 view are unclear. One, `novyjChest`, is a transliterated word, and `vector` says nothing about what it holds. Readers have to work out intent. Rename them so the code reads plainly, with behaviour unchanged.

In the loop over `cells`, each instantiated `DLSChest` is placed from `map[p]`, held in a local called `vector`. What it actually holds is the cell's position, and only its x and y feed `localPosition`. Later, while the sequence is built, a loop fades every chest except the chosen one. There the looked-up chest is called `novyjChest`, which is hard to read. It is really "any other chest" compared against `chest`. I'll rename them to `position` and `otherChest`. Similar cleanups go on elsewhere in the code, such as `val` becoming `count` and `t3` becoming `match`, so this fits the same pass.

This is a pure rename. The `!=` comparison, the `DOFade(0, 1f)` call, the `Join` onto the sequence and the z of 0 all stay exactly the same. I need to check that no other local in these scopes is already named `position` or `otherChest`, so nothing gets shadowed and the compiler doesn't complain. No new test is needed. The build passing and existing behaviour holding is enough.